Loads have no value of their own for how far along the feeding cable they sit. Their length accessor pair reads and writes the load current instead. Loads need a stored distance along the cable, while their current stays settable from code, tests and the load grid.

Today the load's `c()` and `d()` both work on `m_Current`, under a comment about the load value and its cap by the cable. That duplicates the current getter just above them. Both methods are declared `new`, so they probably hide base members that callers treat as a length along the cable. Anything asking the load for that distance gets amps back.

I'll add a separate `m_Length` field, which defaults to zero, and point `c()`/`d()` at it. I'll also add an explicit `SetCurrent` so the current has its own setter, rather than inventing new length methods and leaving the `new` overrides wrong. The comment will say "capped at the cable's length", but the setter itself won't clamp. Whether callers apply that cap still needs a look.

Every place that set the current through `d()` has to switch to `SetCurrent`. That covers these device tests, the model test, and the load grid's column 6 edit. The grid's current column should read `O()` instead of `c()`, otherwise it would show the length.

Tests should pin that the current set through `SetCurrent` still drives the calculations. That means the discrimination rows and the 32 A rating for 30 A should stay as they are. They should also check that `d()` no longer changes the current.